When I edit an existing Outlook calendar timeline in the wizard and change the "use categories" option or the selected calendars, the change is not saved. Only new timelines get these settings. Edits should persist so a timeline can be reconfigured without recreating it.

Right now the wizard's finish path sets DisplayName and UpdateInterval on every timeline, whether it is new or edited. UseCategories and OutlookCalendars, though, are assigned only inside the branch where State.EditedTimeline is null. So when the user reopens an existing timeline, picks other calendars or toggles categories, the wizard casts the edited timeline and updates its title and interval, but leaves the old calendar list and category flag in place. The fix is to move those two assignments out of the new-timeline branch so they run in both cases. SourceAddress and the initial GetEvents import stay creation-only. Whether an edited timeline refetches with the new calendars probably depends on its own refresh logic, and that still needs a look.

A related bug sits in the importer. The Restrict filter formats dates as MM/dd/yyyy HH:mm, but Outlook parses these dates using the regional short date and time format. On non-US locales the wrong items come back, or none at all. Switching to the "g" format string matches the user's culture.

A test should edit an existing timeline, change both the calendars and UseCategories, and check that both values are kept.